Customers currently have no way to chat with a shop's customer service. The chat result types carry no data, and nothing connects a customer to a shop's Chatwoot inbox. A customer should be able to open a chat with a shop and get back what the client needs to connect: the contact, the push token and the latest conversation. They should also see their conversations across shops, each with its last message and an unread count. A shop that hasn't enabled customer service should get a clear refusal.

The chat result classes (ChatInitResult, ChatSessionListResult and the save/mark-read results) are empty shells. Nothing talks to Chatwoot on the customer's behalf. I'm building a manager on Chatwoot's public client API rather than keeping sessions or read state in our database, so Chatwoot stays the single source of truth. Each shop gets its own API inbox, configured in appSettings under the Chatwoot:InboxIdentifier: prefix plus the shop id. A missing entry means the shop has no customer service. The visitor's source_id is a prefix plus the customer id, so the same customer maps to the same contact in every inbox.

Init posts the contact to the shop's inbox and reads back id and pubsub_token. It then fetches that contact's conversations to pick the latest one. GetSessions goes through every configured inbox and merges the conversations. It sorts them by last activity, newest first, and pages them from page 1. The unread count is the number of agent messages (message_type 1) created after contact_last_seen_at. There are a few edge cases. A conversation with no messages has no last activity. A page below 1 has to be clamped. An unconfigured shop must fail before any HTTP call.

The test should use a fake Chatwoot and queue one contact answer plus two conversation answers. One conversation is resolved and empty. The other is open, with an incoming message before the last-seen time and an outgoing one after it. The test needs to pin down several things:
- The first call is a POST whose body carries source_id erp_5.
- Init returns contact 42, token "tok" and conversation 9.
- Sessions with a page size of 1 report a total of 2. The single item is 9, with last message "hello" and an unread count of 1.
- Init for an unconfigured shop fails with "This shop has not enabled customer service".
- Exactly three calls reach Chatwoot.

The test config probably also needs an inbox entry for shop 7 and the public base URL pointed at the fake. That still needs checking.